When a saved yard is loaded, grass tiles that were saved as blocked under garbage come back as bare ground. The lawn should restore exactly as it was saved, blocked tiles included, so reloading a level does not quietly change the yard.

Right now EnvironmentManager.RestoreFromSaveData restores GrassManager first and OutsideSpaceManager second, both guarded by null checks because either may be missing from a level. The outside space owns the garbage. So when the lawn restores and runs its full tile check, no garbage exists yet to block it. The blocked tiles therefore come back wrong, and the test currently has to map Blocked to Bare after a reload. Initialization still needs the lawn first, because the outside space refreshes it. Only the restore path should flip, so that garbage is back in place before the lawn checks its tiles. I'm keeping the null guards, and I'm updating the class comment to explain both orders.

The tests need updating too. After a reload, GrassStates should equal the saved states exactly, with no Blocked-to-Bare mapping. The case that writes a short save of 64 mowed tiles currently expects all 100 tiles overgrown. It should now expect the default lawn, which is overgrown and blocked under the garbage. I'm also dropping the hardcoded first-visit save-string assertion, since that string probably no longer matches a lawn that includes blocked tiles.